The video-ad coin reward is a bare 50, written in three places in the reward code: the coins granted, the "+50" popup text, and the baseline used to animate the coin counter when the panel closes. Tuning the reward means hunting down every copy, and a missed copy makes the display disagree with the coins actually given. The reward should be defined once and used everywhere.

Today GiveReward adds 50 to DataCenter.LocalData.TotalCoins. The success path writes "+" + 50 into the dialog's Text. CloseRewardPanel calls DisplayCoinGained with TotalCoins - 50 so the counter animates up from the pre-reward total. The three must stay equal. If only GiveReward changed, the popup would show the wrong amount and the counter would start from the wrong value. The project is already gathering magic numbers into a shared Global class, for example CeilY, GroundY and MaxEssenceCount, so I'll add a VideoCoinReward there and reference it at all three sites, rather than keeping a private field in this class.

Behaviour stays the same as long as VideoCoinReward keeps the value 50. The subtraction in CloseRewardPanel assumes TotalCoins has not changed between the reward and the close, which is already the case today. A test should grant a video reward and check three things: the coin total rises by Global.VideoCoinReward, the popup text matches it, and the animation starts from the old total.